The hit-test flag names in the header interop are being changed to match the Windows SDK header-control names. This vertical header control still uses the old short names, so it no longer builds. It should compile again and behave exactly as before. That covers the resize cursor over dividers, the open-divider case for zero-width items, plain header hits, and "nowhere" results. Users should see no change at all.

This control's HitTest starts by setting hitTest.flags to NOWHERE and iItem to -1. It then walks the items in the work area and marks a hit as ONHEADER. While tracking is allowed, it reclassifies two kinds of hit. The first is a hit near the top edge of an item: it becomes ONDIVOPEN if the previous item's Width is <= 0, otherwise ONDIVIDER, and in both cases iItem is decremented to point at that previous item. The second is a hit where pt.y is >= item.Bottom - TRACKING_BORDER, which becomes ONDIVIDER. The mouse-move handler ANDs the flags against ONDIVIDER | ONDIVOPEN to choose Cursors.HSplit and set iTracking. The only problem is that those member names no longer exist on HITTEST once it uses the SDK-style prefixed names.

I could keep the old names as aliases in the enum. That would leave two names per value and invite the same drift again, so I will use the prefixed names everywhere. This is purely a rename, and the conditions, bounds and index adjustments stay as they are. One thing I still need to check is that the numeric values behind the renamed members are unchanged. The cursor test is a bitwise AND, so a shifted value would silently break divider detection. I also need to search the rest of the project, probably including the horizontal header, for any remaining uses of the old names. A test should check four things: a point in the bottom border zone yields the divider flag and the HSplit cursor, a point near the top of an item whose predecessor has zero width yields the open-divider flag with iItem pointing at the predecessor, an interior point yields the header flag, and a point outside every item yields nowhere with iItem -1.